The event map tests for Job 33 leave two player-visible behaviours unchecked. In the mission event, after a live with every note hit, nobody verifies that the map's missions then show the progress that live earned. In the appeal event, tapping a map that is still closed brings up its release modal, and nobody verifies that the modal can be dismissed again. Either could regress without a test failing. Both scenarios should be covered so the mission progress display and the dismissal of the closed map's release modal stay working.

Today MissionEventLiveClearsAMissionAndOpensTheNextMap drives the mission event: it tries the closed second area, opens the first, picks the Pier map, plays a live with every note hit and takes one screen at the end. That last screen checks the mission progress "1 / 5", the achievement "1/2 missions", the next map's open sprite and the Coins reward dialog. It never goes back into the map after the live, so nothing checks that the map's own missions reflect the live's contribution. AppealLiveEarnsPointsClearsAMissionAndOpensTheNextMap starts straight on _mapList0, so the closed second map and its release modal are never touched.

For the mission test I extend the same run instead of writing a new test. After the reward dialog I tap decideButton to dismiss it, settle, tap mapListView0/buttonComponent to reopen the Pier map, settle and capture a fifth screen. The live's progress should then appear in that map's mission list as lblClearCount "659/1,000". I use that exact text, including the thousands separator, because the value and its formatting are what a player sees. Reusing the run keeps the seed and the live identical, so 659 comes from the same play the other assertions already depend on. The screen count check goes from 4 to 5, and the summary comment gains a clause about the missions showing the live's progress.

For the appeal test, the closed map case goes at the start of the script. I tap _mapList1/btnMap, which should open the release modal for the closed map, then tap list1, which I expect closes it, settle, and take a screen. The name list1 is unclear to me, so I need to confirm it is the modal's dismiss control and not something under it that happens to match. The new screen 1 must not contain AppealEventMapReleaseModalController. Asserting absence after the close is enough to show the modal closes. Whether it opened in the first place is implied by list1 being found to tap, but that dependency is worth keeping in mind.

Putting the new steps first shifts every later screen by one. The point, reward, open map name and mission name assertions move from screens 1 and 2 to screens 2 and 3, and the length check becomes 4. This only holds if opening and closing the release modal changes no state the rest of the run relies on. If closing it left an overlay or moved focus, the later tap on _mapList0/btnMap would fail and show up as a broken run, which is the failure I'd want to see.

For edge cases: the mission count could be shown unformatted or count differently from the score, so I pin the string exactly rather than matching a number loosely. In the mission test, decideButton has to be the dismiss control of the reward dialog. If it isn't, the reopened map screen will show the wrong controller and the assertion will fail clearly.

No production code changes with this. These tests pin down behaviour that should already work, so if either new assertion fails, that is a real defect to fix in the event screens, not in the tests.